In the Spamfinder queue view, finishing a search, delivering selected mails or deleting selected mails can touch UI controls from the thread that runs the completion callback. This can crash the view or leave the search button in a wrong state. Every UI update after these operations should run safely on the UI thread.

The completion delegates passed to qc.Query, qc.Store.DeliverMails and qc.Store.DeleteMails probably run on a worker thread. In the Query callback the grid refresh is already marshalled through gcQueue.Invoke, but right after that barButtonItemSearch.Enabled is set directly on the callback thread. The deliver and delete callbacks call DoQuery directly, and DoQuery starts a new query and probably touches controls too. Any of these can raise a cross-thread exception or leave the controls in an odd state.

I'll route each of these through gcQueue.Invoke, just as the data-source update already does, instead of adding InvokeRequired checks to DoQuery or to the button. That keeps the pattern the same throughout, and gcQueue already has a handle. HideLoadingIndicator is still called directly from the Query callback, so I need to check whether it marshals on its own. A test should run deliver, delete and search with completions on a background thread and check there is no cross-thread exception, the grid refreshes, and the search button is enabled again.